Buttons that are snapped straight to their target offset sometimes drift back because a fly-in tween started earlier keeps running and overrides the snap. Tweens can also outlive the object when it is destroyed. Snapped buttons should stay put, and destruction should leave no tweens running.

In the snap path, the loop over targetGo sets each button's localPosition directly to targetOffset with its current y. But mButtonFlyDic may still hold a live tween for that button, keyed by its name. That tween keeps updating the transform on later frames, so the snap is undone and the button slides back along the tween's path. The fix, before writing the position, is to check whether the dictionary has an entry for that name, Kill it, and Remove the entry. Killing the single entry is better than calling StopAllTween here, because other buttons' tweens should keep running. Removing the key also stops a stale handle from being killed a second time later.

OnDestroy currently only removes listeners and destroys objects. It should call StopAllTween(false) first so no tween touches destroyed transforms. I still need to check what the false argument does inside StopAllTween.

A test should start a fly tween, snap the button, step a few frames, and assert that its x stays at targetOffset.